When saving a picking, the proforma gets created even when writing the read quantities back to the requisition fails on the server. The save should stop there and report failure, so no pro forma is built from counts that were never stored.

Right now GuardarTodo in the picking form calls ActualizarDetalleRequisicionesNoTransaccion and ignores its result. It then goes on to generate a transfer number, insert the proforma and its lines, and register the end of picking. If the server refuses the requisition update, the helper probably shows its own error, but the rest of the save still runs. That leaves a pro forma in transferencias_p built on reads that were never persisted. The helper already returns a bool, so the simplest fix is to check it and return false right there, before a number is generated. That matches the existing contract: GuardarTodo returns false when things go wrong. It also matches the same guard going into the recheck form's GuardarTodo, and I'm updating the doc comment to list this failure case.

I'm not wrapping the call in an exception path. The helper reports its failure itself, and the try/catch here only covers exceptions that actually reach this method. A test should make the server reject the change to the requisition's current line, for example with a check on requisiciondetalleid_actual. It should then assert that the last message is the failure notice and that no transferencias_p row exists for that requisition. A normal save afterwards should still succeed.